The engine-side certificate class exposes its thumbprint and SSH-fingerprint getters under misleading names. The MD5, SHA-1 and SHA-256 thumbprints are read through methods called GetProviderName, GetPrivateKeyName and GetThumbprintSha256. The SSH fingerprints are read through methods called Get…Thumbprint. As a result, the public Fingerprint* and Thumbprint* properties on Certificate look miswired to anyone reading them. The engine methods should be named for what they return. No value visible to users should change.

Today Certificate.Fingerprint, FingerprintSHA1 and FingerprintSHA256 call GetMd5Thumbprint, GetSha1Thumbprint and GetSha256Thumbprint. Those methods actually delegate to GetSshFingerprint with "MD5", "SHA1" and "SHA256". ThumbprintMD5, ThumbprintSHA1 and ThumbprintSHA256 call GetProviderName, GetPrivateKeyName and GetThumbprintSha256. Those return certData.GetHash(), GetSignature() and GetLocation(); the certData accessor names are themselves unclear. The wiring produces the intended values, but the names say the opposite. That invites someone to "fix" it by swapping the calls, which would actually break it. I want to rename the engine methods rather than swap the calls in Certificate: the SSH ones become Get…Fingerprint, and the thumbprint ones take the freed Get…Thumbprint names. Each property then calls the method matching its own name, and behaviour stays identical.

Because the Get…Thumbprint names move to different bodies, ordering matters. Every caller has to be updated at the same time, or some will silently compile against the wrong method. The callers that need updating are the decryption-certificate getters, whose own names I also want to make descriptive, and the code that lists subjects by SHA-256 thumbprint. The exclusion checks by SHA-256 hash, IsSameCertificate, the chain-trimming loop and its comment, and GetKeyAlgorithmLabel all need the same treatment. A test should pin each of the six public properties to the value it returned before: thumbprints from certData and fingerprints from GetSshFingerprint. It should also check that certificate equality and exclusion still match on the same values.